Loading required families calls GetAccessories() once to collect the distinct article numbers and then again for every article without a family, just to build the warning. This repeats work and could list different instances than those iterated. The warning's instance IDs should come from the same accessory set being processed.

In LoadRequiredFamilies I get the distinct article numbers from GetAccessories(). When neither FindFamilySymbol nor FindFamilyFile finds anything for an article, I call GetAccessories() again to list the FamilyInstance ids for the warning in _messageCollection. I haven't checked what GetAccessories costs, but it probably queries the model each time, so every unresolved article costs a full rerun. Nothing guarantees the second call returns the same set as the first, either.

I'll call it once into a local, accessories, before the loop and use that for both the article numbers and the warning ids. That is simpler than caching inside GetAccessories, which might hold stale data for other callers. I should check the return type: if it is a lazy enumerable it would still be re-enumerated, and materializing it may be needed. A test should confirm that a warning for an article without a family lists exactly the matching instance ids.